A player who buys "no ads" should never see an ad again, including after the game is restarted. Today nothing checks that the purchase survives a relaunch, so a regression could quietly show ads to paying players. We want this guaranteed.

The existing title-screen tests cover going offline and trying again, but none covers the ad-removal purchase over a restart. I'll write a test that does the whole flow. It goes to the title, opens the market and completes the "no_ads" test purchase through CodelessIAPStoreListener. After a short wait it asserts that PlayerService's player data has noAds set. Then it relaunches and records the current log length, so that only output from the new session is checked. In that session it waits, closes the cross-promo panel, and goes into the market and back. Returning from the market is probably where an ad would be shown, so that round trip is the part that matters.

The test asserts two things. The game must reach GameController TitleState, and no "[Ads]" log line may appear. I strip "[Ads] initialized" first, because the ad system may still start up, and startup alone is not an ad shown to the player. Reaching the title after a relaunch depends on startup not stalling. So the init flow now moves to the next screen when the catalog or store fails, and it skips store items that are missing instead of dereferencing null.